PasswordChange's Password, ChangedDate, AppUser and AppUserID properties probably read and write private storage that the class never declares, so the models project does not build. Each property should keep its value so password changes can be stored and serialized again.

PasswordChange derives from ModelBase and exposes four DataMember properties with explicit Get and Set blocks. The accessors probably refer to m_Password, m_ChangedDate, m_AppUser and m_AppUserID, none of which exist in the class, so the compiler rejects it. FNS798Report and CaseFile have the same gap and get their fields in the same pass. Turning the properties into auto-properties would be simpler for plain values. But AppUser's setter has more in it than one assignment, and the note on AppUserID says the ID can be set on its own, apart from AppUser.ID. So I keep the hand-written accessors and declare one private field above each property. I follow this file's m_ prefix and match the property types: String, Date, AppUser and Integer.

A test should set each property and read the same value back. It should also set AppUserID by itself and check that it keeps that value even when it differs from AppUser.ID. I still need to check whether the AppUser setter writes m_AppUserID.